The UI test classes each carry their own copy of the same helpers. Every one defines a private function that looks up a localized string from the Android application context. Every one also repeats the same four-step sign-in from the login screen: start the app at a server URL, show the login activity, run until idle, then enter credentials. When any of these steps changes, every test class has to be edited, and the copies can drift apart. I want one shared way to sign in from the login screen and to look up resource strings, used by all the test classes.

Right now MeasurementTests has a static Text(int id) that calls Android.App.Application.Context.GetString. ProfileTests, DoctorTests and the login tests each have an identical copy. Each class's sign-in helper opens with the same sequence: App.Start(url), UIHelper.ShowLoginActivity(Host.Current), Host.RunUntilIdle(), App.SignIn(user, password). After that the helpers differ only in what they wait for. MeasurementTests waits for PatientMainActivity with the progress bar gone. ProfileTests waits for either dashboard. DoctorTests may have to pick a group.

The test driver App already exposes Start, SignIn, View and Tap. It is the natural home for both pieces, so I'll add App.Text(int) and App.SignInFromLogin(url, user, password). I'll keep the waits and assertions in each class, because those really do differ between classes. A base test class was an option, but these classes are already composed around the static App and Host helpers, and inheritance would tie together fixtures that don't need each other. SignInFromLogin needs to carry out exactly the four steps in the same order, including the idle run before credentials are entered. Otherwise the sign-in fields may not exist yet when SignIn looks for them.

In MeasurementTests, one test that re-signs in after queueing measurements still spells out ShowLoginActivity, RunUntilIdle and SignIn inline. It doesn't call Start there, so I'll leave it as is. I'll switch every Text(...) call to App.Text(...), including the one inside the Host.WaitFor lambda and the ones passed through string.Format in DoctorTests. This is a pure refactor, so the existing assertions are the check. Every test should behave exactly as before, with the same toasts, dialog messages and destination activities.